The add-in's tests always start it with DOTNET_ENVIRONMENT set to "Local", so nothing checks what a default start (no environment set) does. We want a test that a default start still registers the add-in's commands and context-menu commands.

Today the StartedAddIn constructor hard-codes DOTNET_ENVIRONMENT to "Local" before calling ConnectToSW. There is no way for a test to start the add-in the way a real user would, without that variable. So I am giving the constructor an optional environment argument that defaults to "Local". Existing callers that use new StartedAddIn() keep their current behaviour, and a test can pass null to clear the variable. Setting the variable to null removes it, which is what a default start needs.

The variable is process-wide, and xUnit runs test classes in parallel. A class that clears it could race with the others that expect "Local". To stop that, I am adding a collection name constant on StartedAddIn and putting every test class that starts the add-in into that collection. That covers StartTests, OptimizationJobTests, PageViewModelTests and AnalysisJobTests. Any other class that builds StartedAddIn probably needs the same attribute, so that still needs a check. The new test saves the old value, restores it in a finally block, and asserts that both the Commands group and the ContextMenuCommands context-menu group are registered.